Status-field matching in the HTTP configuration gives wrong results. For object-ID and external-ID rules, the response value is compared through its string conversion rather than its display text, so matches like object 42 against the response text "42" can fail. For property rules, a target object that lacks the configured property makes the check throw instead of simply not matching. Matching should be reliable in all three cases.

For the ObjectID and ExternalID field kinds, the code finds the single filter property whose PropertyDef equals the configured property and calls ToString() on its Value. The Property case on the same object reads Value.DisplayValue. I expect ToString() on that value type probably returns something other than the plain display text, such as a type name or a formatted wrapper. If so, it never equals "42" or the display ID, and those rules quietly fail. The comments already describe the intent as a comparison against the response text, so I'll use DisplayValue in both places. That matches the Property case and keeps the null flow: a missing filter or value still gives null, which never equals a non-null ID.

In the Property case, target.Properties.GetProperty is dereferenced directly. If the target doesn't carry that property, it probably returns null and the check throws a NullReferenceException instead of returning false. I'll store the result and require it to be non-null before comparing display values. A target without the property then never matches, even when the filter value is also null. That seems correct to me, since absence isn't a match. SingleOrDefault still throws on duplicate definitions, and I'm leaving that as is. Tests should cover ObjectID 42 matching the response "42", ExternalID matching on the exact display ID, and a target missing the property returning false without throwing.